Several test classes each carry their own copy of two UI-thread helpers. One opens a modal dialog and waits for it. The other keeps the shared UI thread alive when the program under test calls Application.Exit. The exit guards already differ between copies, so a fix in one does not reach the others. These helpers should live in one shared place, and every test should use them the same way.

Today each file posts the opening action, waits with Ui.Until until Ui.Open finds a visible form of the given type name, then fetches it again. The exit guard exists in two forms. One creates a form, shows and hides it, and moves it to the front of the inner ArrayList behind Application.OpenForms. The settings tests instead reach Application's private static "forms" field and insert a never-shown form. That form cancels every closing, whatever the reason, and has to be removed from the list by hand afterwards. I am moving the dialog opener and the first guard into Ui, next to Open, Run and Until. I prefer that guard because it only cancels ApplicationExitCall closings and only records that reason. Going through OpenForms also avoids naming Application's private field.

The callers become thin. Exiting keeps its check that no SolmeLix process is running. The settings UntilExit keeps closing its dialog in its finally block. I still need to confirm that disposing the guard takes it out of the open-forms list, as the settings variant used to do by hand. The existing dialog, reset, import and activation tests should pass unchanged, and they should fail with the "Application.Exit" message when no exit comes.